The page loading clients, their sectors and their tags no longer builds. The API client's JSON GET calls now take the query-string dictionary under the parameter name `query`, and the `extraparameters` name the page still uses is gone. The sector and tag lookups should again filter by client id through the query string, so each client shows its own sectors and tags.

Two calls on this page still pass `extraparameters:` as a named argument. One is `JsonGetAsync<IEnumerable<SettoreDto>>` on "settori/get-by-cliente", made inside the client loop. The other is `JsonGetAsync<IEnumerable<TagDto>>` on "tags". The reworked `JoinWebApiClient` exposes `JsonGetAsync<T>(path, id, query)`, and `BuildUrl` appends the `query` dictionary as the query string. The old name no longer resolves, so compilation fails. Each dictionary carries one entry, `CLIENTE_ID_PARAM_NAME` mapped to the client id string. That is exactly what the query string needs, so the smallest fix is to rename the argument and keep the dictionary as it is.

I could pass the dictionary positionally, but that would bind it to `id`, which is a string. A named `query:` states the intent and cannot land in the wrong slot. Error handling stays the same. A failed sector request sets `_requestError` and leaves that client with an empty list, and a failed tag request also sets `_requestError`. Other callers that still use `extraparameters` probably need the same rename. A test should check that the outgoing URL is the path plus the client-id query parameter and has no "/id" segment.